When a run ends, the game only records how the player died, as a death type. It has no record of whether the run ended through the challenge, through death or through a forfeit, and it keeps no score for the run: which challenge and companion it was played with, and what it earned. Stats also change on screen during combat, when they should hold their changes and show them once the fight is over. The end-of-run flow needs all of this to pick the right menu and show a score, and the deck needs one owner.

Right now the Player sets DeathType to None in Init and stores the death type when a run ends through death. Nothing says whether a run ended for some other reason, so the end-of-run flow can't tell a challenge ending from a death or a forfeit. I'll add an EndRunType that Init sets to Challenge. The death path overwrites it with Forfeit when the death type is Forfeit, and with Death otherwise. I'm keeping DeathType next to it so code that already reads it doesn't change.

For the score, Init builds a fresh ScoreData holding the challenge card id and the companion type mask. Challenge.Instance or its Card can be null outside a challenge run, and there may be no companion card, so the id falls back to null and the mask to 0. Awake also creates an empty ScoreData and the deck CardSet. That means RunScore and DeckCardSet are never null, even when something reads them before Init runs. That matters because the new end tests build managers in an arbitrary order. DeckCardSet is created only in Awake and not reset in Init. I'm fairly sure that's correct for a deck kept across runs, but I need to check who fills it.

For combat, each stat already has SetMode, so SetStatsCombatMode switches gold, food, fame, health, max health and every defence to Queue or Direct. ApplyQueuedStats then has to play the queues one after another, each waiting for the previous one's callback, and finish with the caller's callback. I build the chain backwards into nested closures. I copy the loop variables into locals so each lambda captures the right queue and the right continuation. I could run all the queues in parallel and count completions, but then the changes would animate on top of each other, and chaining keeps them readable. If there are no defences, the chain still works. If the list were empty, the callback would simply run straight away.

Whatever enters and leaves combat, probably the combat manager, has to call these two methods. The end-run menus and the TokenManager's pending data also feed into the result. Tests should check three things. EndRunType is Death for a wounds or starvation death, Forfeit for a forfeit and Challenge when neither happens. RunScore carries the challenge id and companion mask, or null and 0. Queued stat changes stay hidden until ApplyQueuedStats runs, then apply in order before the callback fires exactly once.